The guide-meeting table leaves the Training and Race meetings with no guide switches, so a player can't turn those parts of the guide on or off the way they can for catching, moves, shop and the after-career topics. Training should cover tips and staying active, Race should cover the rival and hints, and the after-career meeting should also cover setup and turning the guide off.

Right now `GuideMeetings.All` builds each `GuideMeeting` from a key, a text id, a list of topic slugs and a list of `GuideSwitch` values. Catch, Moves and Shop each carry one switch, and After carries Coaches, Eggs, Lures and Items. Training and Race are given empty switch lists, so nothing those meetings say can be tied to a toggle. The gap comes from the `GuideSwitch` enum: it stops at `Items` and has no values that fit training or race advice.

I am adding six values to the enum: Tips, StayActive, Rival, Hints, Setup and Off. Training gets Tips and StayActive, Race gets Rival and Hints, and After gains Setup and Off after its existing four. Putting them at the end of the enum keeps the integer values of the existing members unchanged, which probably matters if switch states are saved as numbers. Setup and Off describe the guide as a whole, not one career phase, so I attach them to the after-career meeting, where the other general switches already sit. The topic slug lists stay as they are. What still needs a look is any code that maps each `GuideSwitch` to a label or a saved setting, because the new values need entries there. A test should check that `Get("…")` for Training, Race and After returns exactly these switch lists in this order, and that no switch belongs to two meetings.